Toggling the advanced search parameters on the tendering search screen throws InvalidOperationException when the stored DisplayAdvancedParams flag has never been set. The first toggle should work and show the advanced parameters, instead of failing on a null flag.

The toggle action flips Model.DisplayAdvancedParams.Value, which is a nullable bool, by negating it directly. Negating a null bool? gives null. It then rebuilds the search widget element and reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch. When the flag starts out null, that read throws InvalidOperationException. The existing comment even says the value must be present, but nothing makes sure it is.

My fix treats a missing flag as false before negating it, so a null flag becomes true and the screen opens the advanced section on the first toggle. That fits "not shown yet" better than throwing. It also means the later .Value.Value read always has a value, so it can stay as it is. I'll change the comment to say so. A test should cover three starting states. Null should toggle to true with ShowAdvancedSearch true. True should toggle to false. Two toggles from false should come back to false.